The Sprite class repeats the same two-step pattern each time it lazily builds its mesh. It fetches the MeshFilter into a throwaway local, then assigns the mesh on the next line. This happens in the initial setup and in the frame, size and color setters. The same noise appears in UICircleBar. I want these spots tidied into a single direct assignment so the mesh-creation paths read consistently and are easier to scan. Behaviour must stay exactly the same.

In Sprite, each branch that finds mesh null calls GenerateMesh with Vector3.zero, size, frame, frames.cols, frames.rows and color. It then stores GetComponent<MeshFilter>() in a local named mf, used once, to set mf.mesh. That happens in four places: the initial build and the frame, size and color setters. The local adds nothing. It is never reused or null-checked, so folding it into GetComponent<MeshFilter>().mesh = mesh is a pure readability change with identical semantics. A missing MeshFilter fails the same way either way. I thought about pulling the whole generate-and-assign block into a shared helper, since the four copies are nearly identical. But the frame setter assigns frame first, and the size and color setters have else branches that patch vertices or colors in place. A helper would muddy those small differences for little gain, so I'm keeping the edit minimal and leaving GenerateMesh and the else paths alone.

UICircleBar has the same pattern in two places, including the spot where a local mesh shadows the field, and it gets the same treatment. Other AObject subclasses probably repeat it too and are worth checking. No new test is really needed. Existing checks that the MeshFilter receives the generated mesh after setting frame, size or color on a fresh Sprite should still pass unchanged.